The file-search window has several problems. Reopening it while it is still alive leaves it working on the list it was first opened with, not the list the main window holds now. Every search path is scanned recursively unless it carries an odd trailing marker, so a plain folder drags in all its subfolders. The user has to opt out instead of opting in. Opening a result, or the regex help page, can fail because of how files and links are launched. Double-clicking a result does nothing. The window should use the current list, scan only the top level unless asked otherwise, open files and links reliably, and open a result on double-click.

The factory that hands out the search form creates a new `FrmMain(dataTable)` only when none exists or the old one is disposed. Otherwise it returns the existing instance as it is. That instance keeps whatever table it got at construction, so results go into a stale table. The fix is to assign `frmMain.dataTableSep = dataTable` on every call, before returning. I prefer that to always rebuilding the form, because reuse is clearly intended and rebuilding would throw away the user's search settings.

In the search loop, each path line starts with `SearchOption.AllDirectories` and switches to `TopDirectoryOnly` only when it ends with the two characters `/\`. I am flipping the default to top level only. Recursion becomes opt-in through a trailing `\A`. The existing `Substring(0, s.Length - 2).Trim()` still removes exactly two characters, so it fits the new marker unchanged. One edge case is a real folder whose name ends in `\A`, but the path after trimming still goes through `Directory.Exists`. Any help text or saved path lists that mention the old marker probably need a look.

Three places open something with a bare `Process.Start(path)`: the open-file menu item, the mouse handler on a list item, and the regex help link. I route all of them through `Common.ShellOpen`, the shared helper other functions are also moving to. That way documents and links go through the shell the same way everywhere, and each caller does not handle launch differences on its own.

Finally, I attach `listView1_MouseDown` to `MouseDoubleClick` in the designer setup. That handler already finds the item under the cursor and opens its row, so double-clicking a result opens it.

Tests should check three things. A second request for the form with a different table makes the form use that table. A plain folder path finds only top-level files while the same path ending in `\A` also finds nested ones. Double-clicking a row opens the row's file.